During fast writes in the cloud drive storage provider, an object that already exists in the local file database for the path is deleted and replaced by a fresh entry. This throws away the stored state of the existing object. Existing entries should be kept, and only missing paths should get a new entry.

In the WriteFast path, the code looks up the current cloud path with fileDBUtil.GetObjItemByPathSync. When it finds an item whose ObjValue is set, it logs an "object-update", calls DeleteItemByPath and then always calls AddObjItem with insertObj. A write to a file that is already tracked therefore replaces its record with whatever insertObj holds, including its SyncStatus. Any fields on the existing record, probably sync or cloud metadata, are lost and the record is reset. The fix is to leave the existing item alone, log that it is kept, and only call AddObjItem when no usable record exists.

A record with a null ObjValue still counts as missing, so AddObjItem still runs for it. I still need to check whether that call collides with the stale row, since nothing deletes it first.

I choose this over updating the existing record field by field, because the aim is simply to keep what is there. A test should write to a path that already has a record and confirm the record and its SyncStatus are unchanged. A second test should write to an unknown path and confirm a new item is added.